When an "every Xth free" discount uses the customer's purchase history and loading that history fails, the till asks for it again and again. The failure should count as a single attempt. The discount should then be worked out without history, not by repeated requests.

LoadCustomerHistoryAsync is async void. On failure it only logs the exception and leaves the cache null. It does not mark the customer as loaded, so _saleHistoryCustomerId never matches. Each time discounts are recalculated, the history looks missing and another getproductsoldsummary request goes out. I could set the loaded customer unconditionally in the catch. But the sale may have moved on to a different customer while the request was in flight, and that customer must not be marked as loaded. So I only record the customer id when _saleManager.Sale?.CustomerId still equals the id that failed. The cache stays null, which already means "no history".

The test sets up an XthFree deal with XthFreeCustomerHistory and taps an item. It then clears the office customers so the history lookup probably fails, and sets customer 5. It waits for the first getproductsoldsummary request, gives the till a short while to retry, and asserts that exactly one request was sent.